The COM bridge wrapper methods are hard to read because of their local naming. In AS_ApplyUpdates and AS_GetRecords, the service result sits in a variable called `oo`, which says nothing about what it holds. In BuscarPathProgramaArreglo, the locals `pDataIn`/`pDataOut` look like the method's own `p`-prefixed parameters, and `pDataOut` differs from the `pDataOUT` parameter only by letter case. GenerarRMT and AsignaEmpresa copy the argument into temporaries that add nothing. I want these methods cleaned up so they read clearly. What they do for COM callers must not change.

In these wrapper methods the locals are badly named. AS_ApplyUpdates stores the return value of `com.AS_ApplyUpdates` in `oo`, then returns DBNull.Value when that value is null and the value itself otherwise. AS_GetRecords also uses `oo`, in three places: the first call, the retry under a second catch, and the retry after a TimeoutException. Each of those paths clears `Params` to an empty string and returns `oo`. The name tells a reader nothing about what it holds, so I'm renaming it to `result` everywhere it appears in both methods.

BuscarPathProgramaArreglo has a worse problem. Its locals `pDataIn` and `pDataOut` use the `p` prefix that this file gives to parameters (`pArrPrograma`, `pStParams`, `pDataOUT`). So `pDataOut` and the out parameter `pDataOUT` are separated only by letter case, and the assignment `pDataOUT = pDataOut` is easy to misread. I'll rename the locals to `oDataIn` and `oDataOut`. The `o` prefix marks them as object-array locals, the same way `oParams` already does in AS_GetRecords.

GenerarRMT declares `pDataIn`, casts `pDataIN` into it, stores the service result in `r`, and returns `r`. AsignaEmpresa declares and assigns a `pDataIn` the same way before making its call. None of these temporaries does anything, and `pDataIn` shadows the parameter name apart from case. I'll put the cast inline in each call. I'm inlining in these two methods but not in BuscarPathProgramaArreglo because that method needs a real local for its `out` argument before copying it into `pDataOUT`. Keeping both of its arrays as named locals keeps that method symmetric.

Behaviour has to stay the same. The cast `(Object[])pDataIN` still runs inside the try block, so an InvalidCastException still reaches the same catch handlers it reaches now. Evaluation order is unchanged because the cast only ever happened right before the call. In AS_ApplyUpdates, `result` starts as null exactly as `oo` did, and the null-to-DBNull check is kept. In AS_GetRecords, the retry paths still call InicializaServer before calling the service again, and `Params` is still cleared without copying `oParams` back. I'm preserving that existing behaviour here, not revisiting it. These are all local names inside method bodies, so nothing outside the file should be affected. The public signatures and parameter names are unchanged, which matters because COM clients may depend on them.

Testing should show that nothing observable has moved. AS_ApplyUpdates should still return DBNull.Value when the service returns null, and the service's value otherwise. AS_GetRecords should return the service result and leave `Params` as an empty string, on the first call and on the timeout retry. BuscarPathProgramaArreglo should pass the array the service returns in its out argument through to `pDataOUT`. GenerarRMT should return the service's integer unchanged. A non-array argument to GenerarRMT or AsignaEmpresa should still be handled by the same exception path as before.